The `UpstreamScanCommand` class has two problems. Its `ToString` output is garbled: the format strings contain malformed placeholders and odd `']']n` sequences where newlines should be. That likely makes `string.Format` throw, and at best it prints junk. The class also can't be serialized cleanly because of its lock object. I want readable diagnostic output, and serialization that round-trips with a working lock afterwards.

Right now `ToString` builds its text from format strings like "'{''N1''}'" and "{ { 'N1' } }", with "']']n" where a line break belongs. The strings with a malformed placeholder, such as "Caps on on '{''N1''}' objects", probably throw a FormatException. Even where no exception occurs, the output is unreadable. The fix is to use plain "{0}" placeholders and "\n" newlines, both in the per-caps loop over `_permsWhenLastScan` and in the final concatenation, keeping the existing labels and order. A test should call `ToString` on an instance and check that it doesn't throw, that it contains the path, Type, Destination and each caps entry, and that lines end in "\n".

For serialization, `_syncRoot` is a readonly field initialized with a new object. A lock object carries no state worth persisting, so I'll mark it `[NonSerialized]`. A non-serialized field comes back null after deserialization, and any `lock (_syncRoot)` would then throw. So I'll drop `readonly` and recreate the object in an `[OnDeserialized]` callback, which needs System.Runtime.Serialization imported. Whether the class itself is marked serializable still needs a check. A round-trip test should deserialize an instance and exercise a locking method on it.